Several explanatory comments in the WpfPCmate window code-behind run well past a sensible line width. One example is the comment above the update guard in btUpdate_Click. They are awkward to read in narrower editors and in review tools. Rewrap them so they fit, without changing their wording or any behaviour.

The comment in btUpdate_Click explains the guard that follows it. When dgTechnic has no selection, or cbMaker_ID or cbType_ID has no SelectedValue, the handler returns. Otherwise it takes the first selected row and calls procedures.spTechnic_update. That comment sits on one long line. The same pattern appears in the other handlers and in the status-lookup code: the btInsert_Click comment about dgProfile, the dgSupport update, and the ExecuteScalar-null notes. I'll split each of these comments into two lines at a word boundary and keep the text word for word.

I'm choosing to wrap rather than shorten or reword. The wording already states the edge cases accurately: no selection, an empty combo box, and null becoming "". Paraphrasing would risk losing that. Only comments change, so the if conditions, casts and procedure calls stay exactly as they are. There is no behaviour to test, and a build confirming nothing else moved is enough.